Several things in the virtual folder pane and at start-up go wrong. Dropping the same folder onto a set twice stores the second copy under a renamed folder, but its subfolders keep the old paths, so the two copies clash. Copying selected rows that include folders can disturb the list while it is still being walked. On restart, left tabs and the selected folder always reopen on the first root node instead of the folder they showed. After adding or deleting sets in the set editor, the set-switch menu still lists the old sets until restart.

In the folder drop path, FolderReName picks a free name such as name(1) when the parent already has that folder. The FolderPath values of the inserted rows are built from the node's FullPath, and the node still carries its old text. So the renamed top row is stored, but its subfolders get paths under the original name. Setting target.Text to the free name before anything reads FullPath makes the node and every descendant produce the new path. The test should drop the same node twice and check that the subfolder u is stored as name(1)\t\u, and that the selected node's text is name(1).

In the copy loop over grid.SelectedRows, the branch for a "<DIR>" row calls SelectNode on that folder's node. That fires AfterSelect, which relists the same grid whose rows the loop is still walking. I set load_flg to False before the loop so AfterSelect skips the listing. After the dialog closes I select the tab's own node again from V_TabControl.SelectedTab.ToolTipText, so the tree and the tab agree again before Redisplay(selectnode2). I still need to check how load_flg gets back to True on this path. The other way, caching the selected rows first, would still leave the tree pointing at the wrong node.

On start-up, each saved tab entry and cls.selectnode are tree FullPaths, yet the code passes them to IO.Directory.Exists as if they were disk paths. That check probably fails most of the time, so tabs fall back to Nodes(0). I will call SelectNode first. If the returned node's FullPath is not exactly the saved path (SelectNode probably stops at the deepest node it can reach), or GetPathFromNode of it no longer exists on disk, I fall back to the first root node. The selected node goes through the same check against TreeView.SelectedNode. The start test should click a real folder, close, reopen, and see both the tab's ToolTipText and the selected node back on it, with the folder's files listed.

Last, the set editor can add or delete sets, but the switch menu is built elsewhere and never refreshed. Calling V_FolderChangeList once the dialog returns rebuilds it from the current sets. The companion changes go with this. The top-level insert uses Table.TopName instead of a fixed "Zenvalin\". Deletion points the tab's ToolTipText at the parent. The rename path defers reselection under load_flg.